When a saved data file is opened in a fresh session, Form11 does not show the saved choice. The radio selection, the figure and TEKIYOU should match what was saved, just as they do when the data is entered in the same session.

On load, Form11 reads the D array and then records 77, 80 and 81 (TEKIYOU, SANTEI, EIKYO) from the data file. It never reads record 38, the closure state (締切り状態) held in C(0). That value is probably only set when the user picks it earlier in the same session. After a restart and 開く, C(0) keeps its start-up value, so whatever in Form11 depends on it probably shows the wrong choice and figure. I'll read C(0) from record 38 next to the other records, following the same fixed record layout. Then the form no longer depends on earlier forms having run in this session.

While here, I'll build GRAPPATH12 with IO.Path.Combine on the current directory rather than appending "\Fig-TYPE15.BMP". This matches Form7 and GOPRI, and it avoids a doubled separator if the directory already ends in one. The bitmap still comes from the current directory, and Image.FromFile still throws if it is missing.

The test should save basic data, reopen the file in a fresh session, and then open Form11. It should check that Radio402 is checked, that the picture is 379 by 283, and that TEKIYOU is 16.